The sync device registration screen's binder no longer lines up with the code around it. It names the properties it listens for after the settings sync device view model, even though the values, and the change events it reacts to, come from that view model's device registration request. It also themes the name field using an argument name that the theme helper no longer accepts. The binder needs to build again against the current theme helper and view model. It should name its listened properties after the object that actually raises them, so the name, key, model and OS fields keep updating as before.

Today the binder keeps a static list of property names, listeningDeviceRegistrationRequestProperties, and has a switch in its change handler. Both use nameof(SettingsSyncDeviceViewModel.Name), Key, ManufacturerAndModel and OperatingSystemAndVersion. Every branch then reads from viewModel.DeviceRegistrationRequest: it fills etName, tvKey and tvManufacturerAndModel, and for the OS case it sets both the text colour and the text of tvOperatingSystemAndVersion. The doc comment even admits the mismatch ("named after SettingsSyncDeviceViewModel properties, but the values are read from DeviceRegistrationRequest"). So the names point at the view model, but the events come from the request. The same names are also being reworked in the other sync binder. That probably means the view model is no longer the place these properties are meant to be referenced from. I still need to check exactly which members it keeps.

My fix is to write each name as nameof(SettingsSyncDeviceViewModel.DeviceRegistrationRequest.X). A member-access nameof still yields only the final identifier, so the strings stay "Name", "Key", "ManufacturerAndModel" and "OperatingSystemAndVersion". The switch keeps matching the same PropertyName values the request raises, and runtime behaviour does not change. I prefer this to literal strings because the compiler keeps checking the names. I also prefer it to nameof(DeviceRegistrationRequest.X) on the type, because the path reads as "the request hanging off this view model", which is exactly where the handler reads from. I'll rewrite the doc comment to say the cases are named after the request's properties, which is where the values are read from.

The second part is the theme call. ThemeHelper.ApplyThemeTo has moved to generic parameter names; other binders now pass editTexts and buttons instead of the older tinted or underline names. So editTextNormalUnderline becomes editTexts for etName, while the status layout id array stays as it is. I should check that the new editTexts treatment looks the same on this screen as the underline styling did. Other callers need the same rename, and I'll look for any remaining uses of the old argument names.

A test should confirm that raising PropertyChanged with each of the four names on the registration request updates the matching view. The OS case should set both text and colour. Replaying the listening list on bind should fill all four views before any real event arrives, and etName should still receive themed styling.